The theme singleton and the themed controls still carry the old "Dav" prefix, and they are being renamed to "Brilaria". SplitButton still asks the old theme type for its button fore colours. It needs to use the renamed theme so the project builds and the button keeps its themed colours.

SplitButton picks its fore colour from its Tag string. "MouseOver", "MouseDown" and "Disable" map to the Button colours "HoverForeColor", "ClickForeColor" and "DisabledForeColor". Anything else falls back to "ForeColor". Each lookup goes through DavTheme.Instance.GetColor(Of Button). The theme type is being renamed to BrilariaTheme, and the other consumers are moving with it: vbInterface, the tab control and DavTextBoxWrapper. Once the old type name is gone, this file stops compiling. So the only thing to do here is retarget the four lookups at BrilariaTheme.Instance and leave the keys and the Select Case logic alone.

I could keep a DavTheme alias, but that leaves two names for one singleton, and the rest of the rename isn't doing that. The existing comment says DirectCast throws when Tag isn't a String. That behaviour stays as it is; it isn't part of this rename. I still need to search the project for any remaining DavTheme references. A quick check should confirm that each Tag state still resolves to the same colour through the renamed theme.